The command host falls over on ordinary typing mistakes. A missing argument, a word where a number belongs, or sliding something that isn't a slider throws an exception and ends the whole session. A blank line or doubled spaces gives a confusing "nothing named" message. Mistyped lines should instead print a short usage hint or reason, and the run should carry on. Separately, there is no way to check one object's details: whether it is active, its position, angle, scale and colour. A `look NAME` command should print these, and it should also work for objects that are currently hidden.

Right now `Command` trims the line and splits it on single spaces, so two spaces in a row produce an empty argument. It decides whether a target is needed with `"click hold slide send".Contains(a[0])`. That is a substring test, so an empty line, or any fragment of those words, counts as a targeted command and ends in "nothing named  on screen". Nothing checks how many arguments there are. `hold NAME` with no seconds indexes past the end of the array, and `float.Parse` throws a `FormatException` on a non-number. `slide` calls `GetComponent<Slider>()` and assigns to it unchecked, so any object without a slider throws a null reference. None of these exceptions is caught, so one bad line kills the read loop. Only unknown commands get a friendly reply, the hard-coded list in the `default` branch.

I want the command forms to be data, not scattered knowledge. I'll keep one array of usage strings such as "hold NAME SECONDS" and match the first word exactly against the first word of each form. The word count of the form then gives the expected argument count. If the count differs, it prints "usage: " plus the form. If the command is unknown, it prints the whole list joined, and that list can't drift from what is accepted. Whether a target is required comes from whether the form contains " NAME", which replaces the substring test. Splitting with `RemoveEmptyEntries` deals with doubled spaces and blank lines in one place. The dispatch moves into a separate `Run` so that `Command` can wrap it in a single catch for `FormatException` and print the usage with "(a number)". I'd rather not catch everything: other exceptions are real bugs and should still show up. `Host.Frame()` must still run after every line, including failed ones, so it moves to the end of `Command`, outside the branches.

There's a subtle ordering issue in `hold`. Today it calls `PointerDown` before parsing the seconds, so a bad number would leave the pointer pressed once I start catching the exception. I'll parse first, then press, run and release. For `slide` I'll check the component and print "NAME is no slider" instead of throwing. `send` still calls `SendMessage` directly, and I'm leaving it as it is.

`look NAME` prints the active state, local position, z angle to one decimal with the invariant culture, scale, and a colour. The colour comes from a UI `Graphic` if there is one, otherwise a `SpriteRenderer`, otherwise a generic `Renderer`'s material. A hidden object is exactly the case someone wants to inspect, and `Host.Find` probably only finds what is on screen. So for `look` alone I'll fall back to searching `Host.Objects()` by name before reporting "nothing named". The usage list also gains "look NAME".

`Start` currently begins with `Host.Reset()`. `Main` now sets up preference storage through `Host.KeepPrefs` before calling `World.Start`, and a reset at that point would probably undo it, so I'm dropping that call. I still need to check that nothing else relied on `Start` resetting the host.

Tests should pin down several things. A blank line and an unknown word both print the command list. `hold b` prints "usage: hold NAME SECONDS", and `hold b x` prints the same form followed by "(a number)" and leaves no pointer held. `slide` on a plain object prints the "is no slider" message. `look` on an inactive object reports "inactive" with its transform. Doubled spaces parse the same as single ones. After each of these errors a frame still advances and the next command still runs.